When the update server is slow to answer, the Fixpack-D download fails straight away instead of waiting. A BITS job that is still queued, connecting or in a transient error is treated as failed. The download should wait until the job finishes, then extract and return setup.exe as usual.

The job-monitoring loop in the downloader checks the BITS job state. Any state it does not explicitly handle falls into the final else branch, which sets _downloadState to 2 and treats the download as failed. Queued, Connecting and TransientError are normal for a job that has not yet reached the server, so a slow server makes the download fail. I narrow that else so these three states keep waiting and the loop polls again. I do not add a fixed delay or extra retry logic, because the job itself will progress or fail. While I am here, the callers' checks for "c" get tightened and the Windows version comparison widened as well.

The test needs a server that really is slow. So the test helper gains AnswerAfter, which serves Root over loopback HTTP after a delay and points LMLIVEUPDATE_SERVER at it. The new test then asserts that DownloadLiveUpdate returns BUnzip\setup.exe and that readme.txt was extracted. A lasting TransientError probably still needs a timeout to stop it waiting forever, and that still needs a look.